When reading the configuration from a device, the mobile operator shown for SIM1 and SIM2 on the GSM page is often wrong. It can even fail outright. Each SIM's operator selector should show the operator actually stored in the device for that SIM.

In the read routine, a loop runs i over 1 and 2, once for each SIM. It asks dev.GetParameter for the Gsm group with the SIM number and sub-parameter 0, which is the operator. That returns a byte array b, and the matching comboBoxOperator{i} inside groupBoxSim{i} gets SelectedIndex = b[i]. The loop index is being used as the byte offset. For SIM1 that reads the second byte, not the first. For SIM2 it reads the third byte, which may not exist, and if so the read throws. The operator value is the first byte of the reply, so the index has to be b[0] for both SIMs.

The SIM number already picks the parameter in the GetParameter call, so it should not also pick the offset. A test should read a device or mock whose operator parameter differs between SIM1 and SIM2. It should then check that each combo box shows its own SIM's value.